When a monster that is already frozen gets hit by another freezing bullet, the first freeze's timer unfreezes it and restores full speed early, cutting the second freeze short. Overlapping freezes should keep the monster stopped until the last one has run out.

The Freeze coroutine sets m_IsFreeze, drops speed and animation to zero, waits the given time, then unconditionally clears the flag and sets speed back to 100 and animation to 1. Each hit starts its own coroutine, so when two freezes overlap, the earlier one ends while the later is still running and restores movement anyway. I could stop the old coroutine whenever a new freeze begins. But a count of active freezes is simpler and keeps each timer independent. Each coroutine increments it on entry, decrements after its wait, and only the one that brings it to zero restores speed. Pooled monsters are reused, so OnEnable must reset the count along with m_IsFreeze. Otherwise a stale count from a coroutine cut off when the object was disabled would leave the monster frozen forever.

The gameplay test should hit a frozen monster with a second freezing bullet ("bullet31") before the first freeze ends. It should then check that once the first timer passes, the monster is still frozen and in the same position. After a longer run, it should check that the monster moves again. The extra bullet also lowers the later HP check from 270 to 230.